The local variable that holds the destination's wave format in the media connection's initialization code is misspelled as "destinationWaveForamt". It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

During initialization, the code takes the source and destination media formats and turns each into a wave format with AsWaveFormat. If the two formats are equal, it logs code 55001, marks the connection initialized and lets the data pass through without a converter. If they differ, it asks AudioDataConverterFactory.CreateConverter for a converter, using the destination's ConverterType, and logs 55004 when the factory returns null. The destination local is named destinationWaveForamt, which is a plain typo. It makes searching for "destinationWaveFormat" miss this spot, and it looks careless next to sourceWaveFormat.

The fix is to rename the local in all three places: the declaration, the Equals comparison and the CreateConverter call. It is method-scoped, so nothing outside the method depends on the name and no callers need to change. The same misspelling may appear elsewhere in the project, which is probably worth a search. No new test is needed beyond the build succeeding and the existing passthrough and conversion paths behaving as before.